The layout object that every barcode symbology fills with its dark rectangles exposes that collection only through a method called `aht()`. The name says nothing about what it returns, so the drawing code in the Aztec, Data Matrix and rectangular Micro QR encoders is hard to read. It also blocks a planned set of encoding tests that need to read the drawn bars back to check bar widths and dark modules. The collection should be reachable under the plain name `GetBars()`, and every symbology should use it. Drawing output must stay exactly the same.

Right now the Aztec drawing loop checks the cells above, to the left and diagonally for each dark module. It then adds one or two `BoundingBox` objects to `layout.aht()`. `GetTrailingSpace()` stretches or shifts those boxes so that touching dark modules merge and leave no hairline gaps. The diagonal case adds a second thin box of width `Math.Abs(GetTrailingSpace())` to fill the corner. The Data Matrix and rectangular Micro QR encoders follow the same pattern with their own neighbour variables. All of them write into the same unclearly named accessor.

The trouble is only the name. `aht()` returns the list of bar rectangles, but a reader can't tell that, and a test can't sensibly depend on it. I want tests that sort the bars by `GetLeft()`, turn the gaps and widths into module counts, and compare them with the Code 128 width patterns. They should also rebuild the QR dark-module grid for an independent decoder. For that I need an accessor whose name says what it returns, so I'm renaming it to `GetBars()`.

I'm renaming outright instead of adding `GetBars()` next to `aht()`. Two names for one list invite some encoders to keep using the old one, and the call sites would stay inconsistent. So the method is renamed on the layout class, and every caller changes with it. That covers the Aztec, Data Matrix and Micro QR loops, and probably the linear and other 2D symbologies too. I'll search the whole project for any remaining `aht(` so nothing is left unbuilt. The arguments passed to each `BoundingBox` stay exactly as they are: same offsets, same trailing-space terms, same diagonal filler. No geometry should move.

Because behaviour must not change, the tests should pin the rendered output, not the rename. For Code 128 set C with data "12", the bar and space widths at module width 1 should be start, value, check and stop patterns in sequence. Auto mode should switch sets correctly for digit runs and control characters, and data outside a forced set should be rejected. QR symbols drawn through `GetBars()` should decode back to their input. That last check also shows the merged and diagonal-filler boxes still cover the right modules.